Custom survivor and location photos marked "Use in every game" only ever show up in the first game of a session. After that they never come back until the program restarts. Each element should be usable once per game and become available again when a new game begins.

Right now UsedSurvivorElements and UsedLocationElements in CustomContentManager are shared lists that are only ever appended to. Their comment even says each element is handed out at most once while the program runs. Once a "Use in every game" photo goes out in one game, it is permanently in the used list, so later games in the same session skip it. The intent is once per game, not once per process. The fix is a public shared ClearGame that empties both lists. I'll also correct the comment to describe the per-game scope.

The other managers already follow a ClearGame pattern, and GameManager's reset path calls SurvivorManager.ClearGame, ZombieManager.ClearGame and GameState.ClearGame. So I'll add CustomContentManager.ClearGame to that same sequence rather than invent a separate hook or clear the lists somewhere in load code. I should check whether anything depends on the lists persisting. Probably the selection code only reads them to skip duplicates within a game. A test should play or reset one game, consume a photo, start a second game, and confirm the photo can be handed out again. It should also confirm it is still not repeated within a single game.